The stitch-length table item view model no longer builds. Its property-change handler still has switch cases for the four yarn-length node properties, an item `Name` property and `NpgkIndex`, which the stitch-length property enums here do not seem to define. The sibling cycle, column-cycle and stitch-length-group view models are being brought in line with their enums the same way. The handler should compile again and still refresh the properties it really depends on.

The handler switches on `e.Argument` for the node and item property enums. Only some cases do anything. `IsProtect` raises `OnPropertyChanged` for `IsProtect`. Further down, a case raises `IndexToolTip`, and `TableItemStitchLengthGroupKey` calls `UpdateStitchLengthGroup()`. The four yarn-length cases and `NpgkIndex` only fall through to an empty `break`. The `Name` case raises `IsNotUsedInSintralFunction`. As far as I can tell, none of those six members exist on `TableItemRefNodeStitchLengthProperties` or `TableItemRefStitchLengthProperties`, so the compiler rejects the whole switch.

I could add those members to the enums instead. That would declare properties that nothing raises and that the item does not have, so I would rather fit the handler to the enums it actually gets. I will comment the dead cases out rather than delete them, with a short note saying why each is gone. That keeps the intent on record, including the old link between a name change and `IsNotUsedInSintralFunction`. This matches how the cycle, column-cycle and stitch-length-group handlers are being treated. The yarn-length and `NpgkIndex` cases did nothing, so losing them changes no behaviour. The `Name` case can never fire without a `Name` member, so no notification is lost either. Still, I should check whether anything else is meant to refresh `IsNotUsedInSintralFunction`.

A test should pin down the cases that remain. Raising `IsProtect` should notify `IsProtect`. The index change should notify `IndexToolTip`. `TableItemStitchLengthGroupKey` should trigger `UpdateStitchLengthGroup`. Any other argument should do nothing and must not throw.